The MainGame class, which is split across many partial files, no longer builds. The same native window-thread lookup is declared in several of those files, so the compiler sees duplicate members. Calls to the localization, platform and layout helpers use qualifiers and names that no longer match their declarations. The check for whether the client is online is spelled differently from one screen to the next. I want the class to compile again and to use one consistent set of helper names, with every dialog, the awards panel and the toolbar layout behaving exactly as before.

MainGame is a partial class. In this file, and in at least three sibling files, there is a private static extern GetWindowThreadProcessId imported from user32.dll with an identical signature. Partial declarations merge into one type, so each extra copy is a duplicate member and the build fails. The cleanest fix is to delete the copy in each partial file that only repeats it. If any code still calls GetWindowThreadProcessId, exactly one declaration has to survive somewhere in the type. That still needs a look across the remaining partials before I drop the last one.

The second problem is how this file calls its helpers. Localize, LocalizeFormat, IsMobilePlatform, GetAspectRatio and NextVisibleIndex are all reached through this. here. They are probably static members now, and C# rejects calling a static method through an instance qualifier. So I drop the qualifier at every call site: the buy, remodel and move-house confirmation text, the cancel and confirm buttons, the awards title, subtitle and close button, the hidden-awards divider label, the voice-chat status message, the button-size and aspect factors, and the tool-button slot lookup. Instance members such as ui, pendingAction, purchaseIndex and awardEntries keep this., because they really are per-instance. The same cleanup runs through sibling files, where dmm and A lose their qualifier as well.

Third, the awards panel asks IsConnected() to decide whether to show "연결 중…". Elsewhere the shop's buy button used IsShopAvailable(), and both are being brought onto IsOnline(). I could keep IsConnected as a thin alias, but several names for one fact is what caused the drift, so I switch this call to IsOnline. Before I do, I need to confirm that IsOnline means the same thing IsConnected did here. If it were stricter or looser, the panel could show "불러오는 중…" while the client is still actually connecting, or the reverse.

The ternary chain for the empty-awards message keeps its order. Offline comes first, then viewing someone else's list, then whether awardsRequested is set, then the loading fallback. Only the helper names change, so the logic does not move. The same holds for the voice-chat message: enabled, isHighlighted and MuteSource.IsPinned() are still tested in that order. GetButtonSize keeps its 1.42 and 1.38 mobile factors, split at an aspect above 1.8, and 1.15 on desktop. The toolbar keeps 1.4 or 1 on mobile and 1.12 on desktop.

Other changes have to land with this one. Every partial that carries the duplicate extern needs the same deletion. Any remaining callers of the older names, such as FormatText, IsOptionEnabled, IsShopAvailable and IsConnected, need to move to LocalizeFormat, IsFeatureEnabled and IsOnline. Otherwise the build breaks again in a file I haven't touched yet. Platform-specific builds that compile different subsets of these partials should each be checked, since a duplicate or missing member might show up in only one of them.

For verification, the first thing a test has to prove is that the whole project builds. Beyond that, I want checks that pin down behaviour. The confirmation dialog should show the localized buy and remodel text with the room name and price formatted with N0. The awards panel should show "연결 중…" when offline and "불러오는 중…" while online before awardsRequested is set. Button sizes on mobile should match the aspect-ratio thresholds for viewports on either side of 1.8.